Stopping the database load at startup, or having it fail, should shut the app down cleanly. Today that close probably runs the normal shutdown steps before the child windows exist, and a stop requested late in the load may not count as a stop.

When the database load is stopped or fails, InitializeDB closes MainForm. MainForm_FormClosing then runs its full shutdown path. It sets My.Settings.FirstLoading, stores Me.Size, and probably touches the child forms such as ResultForm, which are not created yet at that point. The Load handler also keeps going after InitializeDB returns and sets Me.Size on a form that has already been closed. Separately, the background worker runs every table loader but never sets e.Cancel. So a cancel that arrives during the last loaders still looks like a normal completion.

I'm choosing an early return in FormClosing when ResultForm is Nothing. This skips saving window settings from a form that never finished starting, and it is simpler than guarding each child-form access. The Load handler needs a matching IsDisposed check right after InitializeDB. In DoWork, setting e.Cancel from bw.CancellationPending after the loaders should make a late cancel be reported as cancelled. I still need to check that InitializeDB's completion handler reads the Cancelled flag that way.

Tests should cover three cases: cancelling partway through the load, a loader throwing, and cancelling just before the load ends. In each, the app should exit without an exception and leave the saved settings unchanged.